Several UI scripts have redundant calls: an explicit ToString on values that are already being joined into a string, and a component lookup done twice in a row. They clutter the code and hide intent. Remove the redundant conversions and lookups. What players see and hear must stay the same.

In this file, the line that sets the text on Opis's TextMesh calls ToString on PlayerPrefsScript.PLAYER_PREFS_ACHIEVEMENT[z] and then joins it with "\n" and the description. In C#, string concatenation already turns each operand into a string, so that explicit call adds nothing. The same pattern shows up in AchievementWall, and ScoreChange and ScoreChange_TM wrap whole concatenations like ("Score: " + score) in a ToString. BoosterClick calls GetComponent<AudioSource>() on the AudioSource it has just fetched. I'm fixing all of these together so the codebase stays consistent.

One edge case: an array element could be null, and calling ToString on it would throw, while concatenation treats it as an empty string. So dropping the call can only remove a possible exception. It can't change the text a player normally sees. I'm keeping the index math, with z = (page - 1) * 8, as it is. A check should confirm that the first achievement on each page still shows its name, a newline, then its description.